The line-array plugin does not build against the current sound-source library interface. Three things break. Saving a system definition into a project no longer stores its installation data and extra files. The newer-client check for a definition no longer works. The upper-limit check compares a whole corner point with a number. The workspace class also no longer satisfies its interface. I want it to build again and to behave as before: definitions embedded for EASE Focus, version hints shown, and limit markers placed correctly.

Right now the code asks `view.Color` for the installation data, the file list and the recommended client version. That is the wrong member: those come from the definition's library, not its colour. The library wrapper already forwards `GetFiles` to its inner object, so I'll route all three calls through `view.Library`. The library interface and its wrapper also need to expose the installation data and the recommended client version, forwarding to the inner library the same way. `GetFiles` currently returns `IEnumerable<string>`, but the save path calls `files.Remove(Path.GetFileName(entry.Comment))`. So it should return `IList<string>` in both the interface and the wrapper, rather than copying to a list at the call site. I still need to check that every other implementer of the library interface is updated as well.

The limit check tests `bounds.BottomLeft > limit.UpperLimit`. That compares a corner point with a scalar. The lower-limit branch just above it works on a single value, so the upper check should use the vertical coordinate, `bounds.BottomLeft.Y`. A test should place bounds just below, at and just above the upper limit. It should confirm that only a strictly greater Y adds the Slot7 element, and only when `UpperLimitEnabled` is set.

The workspace class is missing `IWorkspace.Apply(ITimer)`. I'll add it as an explicit implementation that forwards to the existing `Apply` overload, which probably takes the message-box factory. That means casting the timer to `IMessageBoxFactory`. The cast has no check, so any caller passing a timer that isn't also a factory will throw; the places that call this still need a look. For the version check, a test should show that a definition recommending a higher "Focus2" version than the assembly adds the Slot11 element, and an equal version does not.